The data logging breaks in situations a real user hits. If the electrical-parameter database is deleted or lost while logging runs, it should be created again and logging should carry on. Today that does not reliably happen. On a first run, before the servo's database folder exists, the alarm record window should still work. With the English interface it should also show and store alarms and their English fault texts; today it only looks for the Chinese fault name. Both paths should be covered by the UI tests so that they stay fixed.

When the logging code finds no database file, it creates only Application.StartupPath\SQLiteDB before creating the file. The paths it writes to can sit in a subfolder, such as SQLiteDB/SERVO/AlarmRecord.db. On a fresh install that subfolder is missing, so creating the database fails. The fix is to create whatever folder SaveEleFilePath names, using Path.GetDirectoryName, in both places that hold this check. That is better than hard-coding more folder names.

The recreate path has a second fault. The trigger that keeps the newest 10 rows is written against data_table and created_at, but the recreated table is 电参数. Creating the trigger probably fails, which would cut the rebuild short. I'll point it at 电参数 and order by rowid, which follows insert order. I'll wrap the limit in max(0, …), because SQLite treats a negative LIMIT as no limit and would then delete every row while fewer than ten exist. The insert helpers open a connection and never dispose it if ExecuteNonQuery throws. A failed insert against a missing file could then leave a handle open, so both move into using blocks.

For the alarm window, the "latest fault" query compares faultNames with the literal '最近一次故障类别'. Rows are saved with the fault names of the current language, so under English the query matches nothing. I'll pass the localized text from MultiLanguage.GetText as a parameter. That means ReadSQLiteDate needs to accept optional SQLiteParameters, which also keeps callers from splicing text into the SQL.

The tests should pin down both cases. For logging: set comboBoxDI so DI1 reads 1, wait briefly, delete SaveSQLiteDB.SaveEleFilePath, then poll until the file exists again and holds a row with DI1 = 1. SQLiteException has to be tolerated while the file is half-made. For alarms: delete the SQLiteDB/SERVO folder first and open the record window connected in "EN". Expect "Encoder fault" for Er.12. Then check that a random runTime for Er.13 gets stored. Its comment now says the runtime is one the window's opening did not store, since the folder is now deleted before the window opens.